The payment service copies amounts from the deserialized `InquiryModel` (transaction amount, partner price, admin fee, total price) onto the PLN, water and BPJS records. Every one of these assignments carries an explicit `(double?)` cast that does nothing, because the model's fields already convert implicitly to the entities' nullable double properties. The casts clutter the code, trigger redundant-cast warnings, and make readers think a real type conversion happens. Please strip the needless casts from these plain assignments. Stored values and behaviour must stay exactly the same.

Several places in this service take an `InquiryModel` produced by `JsonConvert.DeserializeObject<InquiryModel>` and copy its `transaction_amount`, `partner_price`, `admin_fee` and sometimes `total_price` onto entity properties. The targets include `Price`, `PriceB2B`, `AdminFee`, `AdminFeePartner`, `PricePartnerToCustomer`, `Amount` and `Total` on the PLN, water and BPJS objects. Each right-hand side is wrapped in `(double?)`. The code compiles and behaves correctly, but the casts are noise. They turn up in the PLN payment block, the water and BPJS creation blocks, and the two later PLN inquiry-handling blocks.

The casts are redundant because of the types involved. If the model fields were something like `decimal`, dropping the cast would not compile, since C# has no implicit conversion from decimal to double. The fields must therefore already be `double`, `double?`, or a type that converts implicitly to `double?`. The compiler will confirm this, and I still need to check the model's declarations to be sure before relying on it. In both the `double` and `double?` cases, the assignment to a `double?` property produces exactly the same value with or without the cast. Nothing at runtime changes.

I am limiting the change to simple assignments. The lines computing `Total` as `(double?)ini.total_price + (double?)ini.admin_fee` in the PLN, water and BPJS blocks keep their casts. Those casts are probably just as unnecessary, but in an arithmetic expression the cast affects the operand types of the addition. I would rather not touch that in a cleanup meant to be trivially reviewable. The standalone `pln.Total = ini.total_price` in the last inquiry block is a plain assignment like the others, so its cast goes. Another option would be to change the model's field types to match the entities exactly. That would mean touching the model and its JSON mapping, which is a bigger and riskier change than this one needs.

Edge cases stay the same. If a field is nullable and the inquiry JSON leaves it out, the property was null before and remains null. If a field is a non-nullable `double`, a missing value deserializes to 0 under either form. The downstream line `pln.Total = pln.Amount + pln.AdminFee + pln.UniqCode` sees identical operands, so its null propagation is unchanged. Balance checks that follow, such as decrypting `ub.Balance` and parsing it, never read these casts, so they are unaffected.

Nothing else has to change alongside this, assuming the build stays clean. I will rebuild after the edit. Any compile error at one of these lines would mean a field is not the type I assumed, and that assignment would need its conversion back. I also want to make sure no overload or generic inference depends on these expressions being typed as `double?`. They are plain property assignments, so that is unlikely.

A test should pin down that behaviour is preserved, not that the code looks different. Deserializing a representative inquiry payload and running it through the PLN, water and BPJS paths should leave `Price`, `PriceB2B`, `AdminFee`, `AdminFeePartner`, `PricePartnerToCustomer`, `Amount` and `Total` with the same values as before. That includes a payload where an amount field is absent, to confirm null-or-zero handling has not shifted.